The protected helpers in SAEADataContainer have meaningless names (qq, used for two different overloads, and bco). That makes the container and its generic subclass hard to read and maintain. The helpers should have names that say what they do: initialize sizing, store bytes, read bytes.

SAEADataContainer has three protected helpers. One qq(Type) sets size from the element type, 1 for bool, byte and sbyte among other cases, and resets dataLength to 0. Another qq(byte[], int) copies a source into dataBuffer and returns false if the length exceeds the buffer. bco(byte[], int) clears the destination and copies Math.Min(length, dataLength) bytes back out. Sharing the name qq across an initializer and a setter is the worst of it, since it reads at call sites like one operation. I will rename them Init, SetData and GetData. Bodies and signatures stay as they are, so behaviour cannot change.

Every caller must follow. In SAEAStandardDataContainer that means both constructors, the value setter and GetValue. Any other subclasses still need a look. While I am in that file, I will simplify the Type.GetTypeFromHandle(typeof(X).TypeHandle) comparisons to plain typeof(X); they give the same result. Tests should round-trip bool, float, double and integer values and check that oversized data is rejected.